The offline statistics class that loads and saves high scores produces compiler warnings and reads misleadingly. LoadScores and SaveScores each create an empty list that is thrown away at once, and DecryptAndDeserialize names its decrypting transform as if it encrypted. Anyone maintaining the score persistence has to stop and check whether the code is wrong. The wanted outcome is tidy, warning-free code with accurate names and exactly the same load and save behaviour. The Android variant of the class should get the same cleanup.

LoadScores declares highscoreL, sets it to a new empty List<KeyValuePair<string, int>>, and then overwrites it with the result of DecryptAndDeserialize. SaveScores does the same with DictionaryToList(highScoreData). The first allocation is never used. That costs a small amount of garbage on every load and save, and more importantly it suggests a default value that never applies. I will declare each list and assign the real result in a single statement. The later calls, ListToDictionary and EncryptAndSerialize with ConvertAll to DictionaryEntry, keep working exactly as they do now.

In DecryptAndDeserialize, the transform returned by CreateDecryptor is stored in a variable called encryptor and then passed to the CryptoStream in Read mode. The behaviour is already correct, so only the name is wrong. I will rename it to decryptor and update its single use. I am keeping the arguments to CreateDecryptor, the file opening and the XmlSerializer path exactly as they are, because this is a readability cleanup and not a change to how scores are stored. A format change would also break files that players already have.

The Android class duplicates these methods line for line, so it needs the same two edits or the copies will start to drift apart. The other particle script in this batch has similar dead locals (trans and dTime) that are declared and never read, and it gets the same kind of tidying. A test only needs to confirm a round trip: save a known dictionary, load it back and compare. Any existing score file should still load unchanged.